The user album screen sends its requests (listing albums page by page, uploading a photo, deleting checked photos, setting a default photo, clearing the default) to a server address typed directly into each call. These calls ignore the app's configured server, so pointing the app at another environment leaves the album features talking to the old host. Every album request should go to the configured server, with the same endpoint paths as today.

Right now each album action builds its Request, Request<Guid>, Request<Guid[]>, RequestPaging or AddUserAlbumRequest from a hardcoded string literal. The rest of the logic is fine: loading dialogs, RunOnUiThread callbacks, paging with StartRowIndex = mPageIndex * __PAGE_SIZE and MaxRowNum = __PAGE_SIZE, and upload status updates. The bug is only where the URL comes from. Other screens have the same issue, and their literals name several different hosts, which shows how easily these copies drift. The Constants class is the central place for endpoints. It builds each one as SERVER plus a path.

I'll replace each literal with the matching Constants endpoint for albums, album-add, album-delete, album-default and album-default-clear. I won't add a local base-URL field or join strings in this screen. That would copy the drift problem into one more place. Constants is also becoming static readonly, with SERVER read once from HELPER_SERVER and a fallback default, so every call site has to read the field rather than hold its own copy. Because the fields are no longer const, they can't be used in const contexts such as attributes or switch labels. These call sites only pass them to constructors, so that is fine here, but other callers across the project still need a look.

I also need to check that each Constants path matches the path used now, including the trailing slash, so the server sees identical routes. A test should check that each album request's URL is the configured server followed by the expected path, both when HELPER_SERVER is set and when it falls back to the default.